The Northern Vengeance sphere-duration setting is stored in a field called VengeanceReflectionHeight. The user-facing key is already "Sphere Duration Multiplier" and it behaves as a duration multiplier, but every code path that reads, shows or syncs it uses the old "reflection height" name. That misleads anyone maintaining or extending the staff tuning. I want the internal naming to match what the setting does. Players and server admins should see no change: the same config key, default, description, clamping and sync order, and existing config files should keep working.

Right now ServerStaffConfig declares two ServerTuning<float> members, VengeanceSphereRadius and VengeanceReflectionHeight. The second is built by TuneFloat under the key "Sphere Duration Multiplier" with a default of 1 and a description about scaling Northern Vengeance's normal sphere duration. The name and the job disagree. The value is used in two places. The first is the baseline apply path, which clamps it to between 0.1 and 3 and walks the StatusEffect graph fields. The second is the Harmony postfix that checks IsVengeanceSphere and sets m_ttl to 60 times the item level (at least 1) times the clamped multiplier. Nothing anywhere treats it as a height. The name is probably left over from an earlier idea for this slot, and now it only hides what the value is for.

My fix is a straight rename to VengeanceDurationMultiplier. I could instead add a new field and keep the old one as an alias, but there is no outside caller of this field that I know of, so an alias would just leave two names for one value. I could also change the config key to match, but that would orphan the values already in users' config files. The key already reads well, so the key string and description stay exactly as they are.

Every reference has to move together, or the project won't compile. That means the field declaration, the TuneFloat assignment, and the Northern Vengeance block in the initialisation code. That block resets the value to 1 when it is uninitialized or at or below 0.1, clears Uninitialized, and calls SetBrowsable with the "Vanilla: 1.0x" suffix. The same block also has the else branch that hides the setting for other staffs. The rename also covers the IntendedVisible check and clamp in the apply path, and the lookup in the TTL patch keyed on "StaffFrostOrbs".

The two enumerators matter most. One yields the tunings themselves and the other yields each tuning's Mode and Value entries. These lists are probably what drives config sync or UI ordering, so the renamed member has to stay in the same slot, right after VengeanceSphereRadius and before SummonHealth. Moving it would change the ordering, and anything that relies on that order, such as a server/client payload, could shift. I also need to check that nothing refers to the member by name through reflection or nameof, like a RangeFor lookup or a sync key built from the property name. I'd search the rest of the project for the old identifier before finishing.

For edge cases, behaviour should stay exactly the same. The two clamps stay at 0.1 and 3, the TTL formula stays 60 × max(1, itemLevel) × multiplier, and the value still resets to 1 when it is at or below 0.1. Staffs other than Northern Vengeance still get the setting hidden through SetBrowsable(false). Because the config key doesn't change, a value a user already saved is read back unchanged.

A test should pin down three things. First, the Frost Orbs config still exposes "Sphere Duration Multiplier" with a default of 1. Second, a stored value of 2 still doubles the vengeance sphere m_ttl for a given item level, and values outside the range are clamped to 0.1 and 3. Third, the enumerated Mode/Value sequence keeps its length and order, so existing sync stays compatible.